Spec-out rules evaluated at product level 3 (sub category) are never enabled, because that level is explicitly skipped. At level 3, a rule should be enabled when every product named in its conditions is among the current components. Otherwise level-3 rules never apply.

Right now the branch chain ends with `else if (ProductLevel != 3)`, which assigns `sphdr.IsEnabled = isEnabled` for every level except 3. Level 3 falls through with no branch at all, so `IsEnabled` keeps whatever value it already had, and level-3 rules never get a real evaluation. What I want at level 3 is a check against the rule's own conditions. I'll fetch the condition products with `CommonBL.GetProductsFromSpecOutRuleConditions(sphdr.RuleID, true)` and enable the rule only if every row's `ProductAlias` matches some `ProductId` in `Components`.

I'll add an explicit `ProductLevel == 3` branch and turn the old guard into a plain `else`. That keeps the behaviour for other levels the same and makes the level-3 case readable on its own, instead of packing it into one more complex condition. I still need to check how the helper behaves. If it returns null, I treat the rule as enabled. An empty table also ends up enabled, because `All` over no rows is true. `Convert.ToInt32` will throw on a DBNull alias, so I should confirm that column is always populated. Tests should cover three cases at level 3: all condition products present gives enabled, one missing gives disabled, and a rule with no conditions gives enabled. They should also confirm other levels still pick up `isEnabled`.